The base buff class keeps the unit it is attached to in a protected field named `bk`. The name is opaque and says nothing about the field's role. Subclasses read it everywhere, so readers of buff code have to guess what it holds. It should have a descriptive name that makes clear it is the buffed unit.

In `Buff.Awake` the field `bk` is set from `GetComponent<Unit>()`. After that it is the unit that owns the buff. The base class uses it to place visual effects, reading `BodyCollider`, `UnitTransform` and `Lane`. Subclasses use it too. `MaxHpBuff` captures `MaxHp` in `Awake`, writes it back in `Reset`, and in `UpdateValue` sets it to the original plus the value, clamping `Hp` down when it exceeds `MaxHp`. The interval buffs fetch their attack component from it. The only problem is the name. `bk` is unclear and hides what the field means. I'm renaming it to `ownerUnit` rather than something generic like `unit`, so it reads as the unit the buff belongs to.

The field is protected, so every subclass has to be updated in step. That includes `MaxHpBuff`, the Power, Melee and Mighty interval buffs, and probably other buff subclasses that still need a check. The compiler will flag any I miss. Behavior does not change: `MaxHpBuff` keeps the same restore-and-clamp logic. Existing buff tests should pass unchanged.